The reader method that returns a structure's version or mode number has an unreadable name, `__n36c1e784acbdd1933d63745c`. Call sites in `Header` and `EntityLoader` can't be understood or reviewed at a glance. The method should carry a descriptive name, and its behaviour should stay unchanged.

In `Header`, when the reader's version (from another unclearly named method) is at least 10.0, the code reads an int as `currentMode` and then reads an Int64 start from `values`. For versions 9.x, it reads `mode` and rejects any value outside 0–2. `EntityLoader` uses the same call to read a `subType`, and only 1 or 2 is accepted. All of these read a small integer that selects a structure variant. The name `ReadStructureVersion` says that, where the opaque identifier says nothing.

This is a pure rename, so I am not adding a wrapper or alias that would leave the old name in place. Every caller across the project has to move to the new name, including files beyond these two, and I still need to check each of them. The version comparisons, the mode range check, and the order of reads stay as they are. A test should confirm that parsing version-9 and version-10 headers and loading entities with sub-types 1 and 2 still gives identical results. It should also confirm that out-of-range modes and sub-types still throw.